Several scene-building classes each keep their own private copy of the same small helpers: one that creates a named child GameObject under a parent, and one that creates a text child. ChallengeScenes, CharacterSelectScene, Levels and Boot all duplicate them, with slightly different null-parent handling and different text-component setups. This makes them easy to let drift apart and hard to fix in one place. I want each kind of helper to live in one shared place that the scenes call. The objects the scenes build (names, parents, components) must come out the same as they do today.

Today ChallengeScenes builds its challenge menu, display and grid squares through three private static helpers. Child makes a new GameObject and parents it only when the parent is not null. Text wraps Child and adds a plain TextMesh. Sprite wraps Child and adds a SpriteRenderer. CharacterSelectScene, Levels and Boot each have their own Child, and several have their own Text. The copies are nearly identical, but not quite. Boot's Child assigns transform.parent with no null check. Boot's Text builds a MeshRenderer, a TextMesh and a LocalizedText and returns the LocalizedText. The Text in Levels and ChallengeScenes returns a bare TextMesh.

I'm not merging everything into one Text, because there really are two kinds of text child. CharacterSelectScene wants the localized kind: it reads GetComponent<TextMesh>() off the result and passes readySign around as a LocalizedText. Boot already builds that kind, so I make Boot.Text public and document it. ChallengeScenes wants the plain kind. Its callers add LocalizedText themselves for the name, world and description fields, and clearTimesText, recordText and medalsText are typed as TextMesh. If ChallengeScenes used Boot.Text, those three fields would get a LocalizedText they don't expect, and the other three would end up with LocalizedText added twice. So ChallengeScenes uses Levels.Text, which I make public as the plain-TextMesh helper. Boot.Child becomes the single Child.

The edge case I need to check is the null parent. ChallengeScenes passes null for the prefab roots "_ChallengeManager", "PauseBack" and both "MedalSpray" objects, and its old Child skipped the assignment in that case. Boot.Child assigns transform.parent = parent unconditionally. In Unity, setting a parent to null leaves the object at the scene root, which is where a new GameObject already sits. So the result should be the same, and Engine.Prefab receives the same root-level object as before. I'll still confirm nothing in Engine.Prefab depends on how the parent was set. Levels also calls Text("Countdown", null) and Text("Scorecard", null), and after this it does so through Boot.Child, so the same reasoning applies there.

Sprite and Skeleton stay private to ChallengeScenes because no other file needs them in the same form. Skeleton in Levels sets a local position and takes an extra flag, so it isn't a true duplicate. Sprite becomes a one-liner over Boot.Child. This is a refactor and changes nothing functional.

Other files change along with this one. CharacterSelectScene drops its private Text and Child and calls Boot.Text and Boot.Child. Levels drops its Child, keeps Text but makes it public, and routes every Child call through Boot.Child. Boot opens up both of its helpers. After the change, a search for any remaining private Child or Text definitions in the scene-building classes should come up empty. That confirms no caller still binds to a stale local copy.

A test should build the challenge, character-select and level scenes and compare the resulting hierarchy with the current one. The checks are object names, parent links, and which components each object carries. It should check that the challenge display's name, world and description objects each have exactly one LocalizedText. It should check that recordText, medalsText and the clear-time texts are plain TextMesh objects with no LocalizedText. It should also check that the null-parent prefab objects have no parent.